The host always uses the first track in the Tracks data list whenever CurrentTrackGO is unset, and it never updates that variable when the round changes. The main scene and race therefore show the wrong circuit for later rounds. The main scene should pick the track for the current round the way the season does, and the race scene should use that track.

Today the only place CurrentTrackGO gets set is BuildTrack, by way of GlobalManagerTrack. That helper fills the variable from the first entry of DataList("Tracks") only when it is null. Once set, the value never changes, so CurrentRoundInt is ignored. The value is also set only when a race is built, not when the main scene loads. I want the main scene load to do what the season FSM does: whenever the scene being built is not "Race", set CurrentTrackGO to the track at CurrentRoundInt. Rounds are 1-based, so the index is round - 1. I clamp the round between 1 and the track count so that an uninitialised 0 or an overshoot cannot throw.

The race side should not recompute anything. It trusts whatever CurrentTrackGO holds, which might have been set by the main scene or by an FSM, and falls back to GlobalManagerTrack only if the value is null. This keeps a race launched directly working. I put the GlobalManagerTrack call before Roots are built so that components in the main scene see the right track. A test should set CurrentRoundInt to 2, load the main scene, and assert that CurrentTrackGO is the second entry of Tracks. A second test should check that a Race load then builds that track's race prefab. Out-of-range rounds probably deserve a check too.